When users are listed from the fingerprint reader and then imported into the database, the finger index each enrolled fingerprint belongs to is lost. The worker ends up stored with the wrong finger, and only the "has fingerprint" flag comes through correctly. The import should keep the finger number the reader reports for that fingerprint. Users with no fingerprint should still show no fingerprint and finger 0.

In the reader import path, the loop over the device's templates finds the matching template for the user. When the template data is longer than one character, it sets indhuella to "Si"; either way it then exits the loop. It never assigns vidfinge from numdedo, so the finger index that was read is dropped. Whatever vidfinge held before is what gets saved. The smallest fix is to set vidfinge = numdedo.ToString right after that branch, just before Exit For. That keeps the finger tied to the template that matched the user. I prefer this to setting it outside the loop, where a missing template could leak a finger number. I still need to check that vidfinge's default is "0" for users who have no fingerprint.

The test should use a simulated terminal with two new enroll numbers taken above the current maximum. The first user has a template on finger 2, and the second has none. It should check that the reader listing shows "Ind Huella" as 2. It should then import all rows, relist from the database, and assert "2 SI" for the first user and "0 NO" for the second.